The LZX decoder rejects valid archives whose blocks contain no long matches, because it builds the length tree even when every entry in it is zero and that fails. Such blocks should decode normally. An error should come only if a long match actually needs the length tree.

While reading a block header, the decoder reads the length-tree code lengths into _laengenLaengen and always passes them to Huffman.Baue with the label "LZX-Laengenbaum". An encoder that emits no matches longer than the main tree can express probably writes all zeros for this tree, which is legitimate. Building a tree from all-zero lengths presumably throws, so an intact block is refused. I will build the tree only when at least one length is nonzero, checked with Array.Exists, and otherwise leave _laengenbaum null. I choose this over making Huffman.Baue accept empty input because other trees probably should still fail when empty.

The match-decoding path that reads the length tree still needs checking. It has to detect a null _laengenbaum and throw InvalidDataException, not a NullReferenceException. It also must not reuse a tree left over from the previous block, and the null assignment handles that. The zero-block-length check stays after this. Tests should cover a block with an all-zero length tree and only short matches, which must decode. A corrupt long match in such a block must give a clean error.